The UI and dialog factory methods that panels use to build their widgets have opaque hash-like names. Each call site is unreadable without opening the factory: labels, groups, frames, named text items, buttons, sliders, check boxes and the report-writing session all look alike. This slows every change to panels such as the crash reporter, progress and diagnostics panels, and the support placement tool, and it invites mistakes. We want each factory method to have a descriptive name, with every caller using it. Nothing may change at runtime: same widgets, same arguments, same behaviour.

The crash reporter builds its whole layout in field initializers. Each widget field calls a method on `AppStartup.notifier` and casts the result to the field type. The methods have names like `__n5354fd647353a2ead26ecbd9` for the title, body, status and progress labels, `__na1c7044b4a00e0f0ca7b21f4` for the three frame settings, and `__nae62da8d568eb2908369316a` for the save, send and dismiss buttons. The report path inside the try block gets its `IReportWriter` from `AppStartup.dialogFactory` through another such name. The code works, but nothing at the call site says what kind of object comes back, except the cast.

The cause is just naming. The same few factory members are called from many panels, sometimes through `AppStartup.notifier` and sometimes through `AppStartup.Controls`. So the fix is to give each member one descriptive name on the factory and update every call to match, not to patch one file. I'm choosing the names from what each call produces and how it is used: `CreateLabel`, `CreateGroup`, `CreateRuleSet`, `CreateNamedItem`, `CreateButton`, `CreateSpacer`, `CreateSeparatorItem` and `CreateTextItem`. For the sliders, `CreateSlider` and `CreateIntSlider`, plus `CreateImageBox`. On the dialog factory there are `CreateSession` and `CreateDirectoryStore`.

I thought about adding readable wrappers and keeping the old members. That would leave two names for everything and let the unreadable calls linger, so a clean rename is better. I also thought about dropping the casts in the crash reporter. But several panels assign without a cast while this file casts, which probably means the return types differ from the field types in places. I'm leaving the casts alone so the rename changes no types.

Argument lists must stay exactly as they are. The button factory is called with three arguments here, `(null, text, null)`, and with two in the diagnostics panel. So whatever overloads or optional parameters exist today must survive the rename unchanged, or one of those calls will bind differently or stop compiling. The same care applies to the four-argument check-box factory and the seven-argument slider factories. The `EncodedStringTable.LookupString` keys and `LocalizedStrings` calls passed in stay as they are. The progress panel's base-constructor call into the dialog factory is the one rename inside a constructor chain, so it needs checking too.

What else has to change: the factory declarations themselves, whether interface or class, and every implementation if there is more than one. After that, every caller across the project has to be updated. That covers the parameter panel, progress panel, diagnostics panel and support placement tool, and other files beyond these four. Anything that calls these members by name through reflection or string lookup would break silently, so I still need to search for that before I call the rename complete.

For testing, the key point is that nothing changes at runtime. A full build with no remaining references to the old names is the first check. Beyond that, a test should open the crash reporter and confirm that the same controls appear: three buttons with their localized captions, the remarks and email items, and the progress bar and label. It should also confirm that the report writer is still obtained and receives the service links. A similar smoke check of the diagnostics and progress panels would catch any overload that resolves differently after the rename.